The test classes in ActualizacoesClient.Tests have explanatory comments that start with labels such as "J1:", "J2:", "J6:". Nobody reading the tests can tell what these labels mean. The comments should read as plain descriptions so they stand on their own.

In this service test file, three comments start with a label: the class comment "J6:", the comment before CheckForUpdateTellsAnOlderBuildFromTheSameBuild with "J1:", and the comment before StartUpdateWithoutIconReplacesTheFileAfterConfirmation with "J2:". Each label is followed by a Portuguese description of what is exercised. Nothing in the code refers to these labels, so they point at some numbering outside the code that a reader cannot follow. The useful part is the description after the label.

I'm removing only the prefix and capitalising the first word of each sentence. The wording itself stays as it is. The other test classes carry the same kind of labels: ClientConfigTests "J5:", HistoryTests "J8:", MonitorTests "J7:". They get the same treatment so the project stays consistent. I'll also grep for any remaining "J<digit>:" prefixes, such as J3 or J4, in other test files. These are comment-only edits, so behaviour is unchanged and no new test is needed. Building and running the existing suite is enough to confirm nothing broke.